The check that disposing an event provider leaves nothing advised on its control only runs for providers that declare their own Finalize. Disposal matters for every provider, so the ones without a finalizer are never checked. Nothing covers the case where a provider is never disposed, its control has already dropped the connection, and the finalizer runs later. A finalizer that throws there can take the process down, so it needs a regression test. Wanted: the dispose check covers every provider, and there is a separate test that a late finalizer throws nothing.

Right now the dispose test, DisposeOfADetachingProviderLeavesNothingAdvised, is fed by DetachingProviders. That list keeps only the `_EventProvider` types that declare a parameterless Finalize, public or non-public. The test wires every `add_` event to a recorder and disposes the provider. It then raises each event through the NativeControl and expects no calls. Whether a provider has a finalizer has nothing to do with whether Dispose unadvises, so the filter drops providers that should be checked. I'll feed that theory from a plain list of every `_EventProvider` type and rename both the list and the test so they stop saying "detaching".

The finalizer needs its own test. The risky path is a provider that is never disposed: its control tears down the connection on its own, and the GC finalizes the provider afterwards. If the finalizer then unadvises a cookie that is already gone and lets the failure escape, that happens on the finalizer thread. This test gets its own provider list. It keeps only types that declare a non-public Finalize, because a C# destructor compiles to a protected override. A public method named Finalize is an ordinary method the GC never calls, so I leave those out of this list.

The test builds the provider over a NativeControl for the source interface and hooks one event so the provider advises. It then finds the connection point through IConnectionPointContainer and calls Unadvise(1) itself, which stands in for the control dropping the connection. This assumes the first advise on a fresh control gets cookie 1. That probably holds for NativeControl, but it still needs a look, because a wrong cookie would leave the connection in place and the test would prove nothing. After that I call GC.SuppressFinalize on the provider and invoke Finalize through reflection. That makes the finalizer run deterministically, on the test thread, exactly once, so the real GC pass does not run it a second time later.

What the test pins down is simply that this call returns without throwing. Any exception from the finalizer comes back from the reflection call wrapped in a TargetInvocationException and fails the theory. If some provider's finalizer does not yet tolerate a connection that is already gone, this test will show it, and that provider will need fixing.